The main form tells the rest of the application about a new design zoom factor by calling a delegate named `di`. Zoom changes happen in many places: selecting a screen, fit-to-window, reset to 1, zoom in and zoom out. From the name alone, nobody reading those call sites can tell what the call does or that it is the zoom-change notification. I want that notification to have a descriptive name that says the zoom factor changed. Behaviour must stay exactly as it is today, including when the notification fires relative to the button and status-bar updates.

Across the main form's partial-class files, every place that changes `g_yb_design_zoom_times` then passes the new value on through the delegate field `di`. In this file the pattern repeats in several branches: set the fix-to-window factor, run `YB_FmMain_Zoom_Button_Enable_Set` and `YB_StatusBar_Display_ZoomTimes`, call `this.di.Invoke(g_yb_design_zoom_times)`, then clear `g_yb_preview_program_csguid` and `g_yb_preview_scene_csguid`. One comment already tries to explain the call as "passes the new zoom to the di delegate". The explanation is needed only because the name says nothing.

I'm renaming the member to `RaiseZoomTimesChanged` rather than adding a wrapper method around `di`. A wrapper would leave two names for the same thing, and call sites would drift between them. I keep each call exactly where it is, so listeners still see the value after the buttons and status bar are refreshed in these branches. In the zoom handlers elsewhere, the call stays after `soft_zoom_times` is assigned and before `YB_FmMain_DesignForm_Zoom_Ver2` runs. This file uses `.Invoke(...)` while the others call the delegate directly. I leave that as it is because both forms behave the same.

A field or property rename breaks every reference. So I have to update the declaration itself, the places that subscribe to or assign `di`, and any designer or other-form code that wires it up. Those still need a look through the whole project. The calls here dereference the delegate without a null check, and the rename keeps that. Whatever assigned `di` before must now assign the new name, or these paths will throw. I'll update the comment to the new name. A test should select a screen, zoom in, zoom out and fit to window, then check that a subscriber gets each new zoom value once, in the same order as before.